Model objects with a list property, such as the role-with-permissions model, can compare equal under Equals yet return different hash codes, because the list is hashed by reference. They behave unreliably as dictionary keys or in sets. Equal objects should always produce equal hashes.

GetHashCode here mixes in Role, then Permissions.GetHashCode(), then AdditionalProperties. The existing comment says Equals treats two instances with equal permission contents as equal. But a List keeps the default reference hash, so two separate lists with the same items give different codes. That breaks the hash contract, and lookups in a Dictionary or HashSet miss. The same fault sits in many sibling models, on Results, Members, Clusters, Attachers and others, so I am fixing them all the same way.

I will loop over Permissions and fold each item's hash into the running value with the same times-59 step. This walks items in order, which fits an order-sensitive, item-by-item Equals. An order-independent hash would be valid but weaker. The sibling models guard null elements. Whether Permissions can ever hold nulls still needs a look. The stale comment goes. A test should build two instances with distinct but equal Permissions lists and assert that their hash codes match.